The parsing of the extinction coefficient and molecular weight for "OtherProteinEmw" and "OtherProteinE1" samples gives a value a placeholder of 1 and then overwrites it straight away. That dead assignment suggests a default of 1 that never takes effect and makes the code harder to read. I want it cleaned up, with behaviour unchanged.

In both the "OtherProteinEmw" and "OtherProteinE1" branches, dValue is set to 1 and the next statement reassigns it from double.Parse of E1000 or ExtCoef. Later, for Emw, a local value is declared as 1 and then parsed from MW. The 1 never survives. If the parse throws, which the comments say is intended so the caller reports bad text, the placeholder is abandoned with the exception. So it is pure noise that looks like a fallback default. I am deleting the two dValue placeholders and making value a single declaration initialized directly from the parse. I am not adding a TryParse fallback, because the comments say throwing on non-numeric text is the contract.

The behaviour should not change. Numeric input still yields E1000 × 1000 as the comments describe, MW is still scaled by 1000, and bad text still throws. A test should pin down that an MW of "66.5" produces a ComponentMolecularWeight of 66500, and that non-numeric E1000, ExtCoef or MW still throws and does not quietly fall back to 1. Related cleanup elsewhere defers the _standards allocation. That change is separate from this one.